The scene-building helper that attaches box colliders is written as a generic over any Collider and returns the collider, yet every scene (ground, lost-collider zone, pickups, trigger gears, the plane body and its wheels) only ever asks it for a BoxCollider and ignores the return value. The generic form suggests flexibility it cannot really offer, since it sets a box size and trigger flag, and it makes each call noisier than it needs to be. I want the helper to plainly add a box collider with a given size and trigger flag, with every scene keeping the same colliders.

Today Box<T> takes a GameObject, a size and an optional trigger flag defaulting to false. It adds a component of type T, constrained only to Collider, sets its size and isTrigger, and hands the collider back. Every call site in this file spells out Box<BoxCollider>: the Ground and LostCollider objects, the trigger helper that also adds an AudioSource and a two-material Renderer, the pickup prefab, the plane body and each wheel before its Rigidbody is added. None of those callers keeps the returned collider.

So the generic parameter and the return value carry nothing. Worse, the body writes size through a reference typed only by the Collider constraint, which leans on the base type exposing a size that really belongs to box colliders; a caller that picked another collider type would at best get something odd. Rather than keeping the generic and tightening the constraint to BoxCollider, which would still leave a type argument no one varies, I'll make the helper non-generic: it adds a BoxCollider directly, sets size and isTrigger as before, and returns nothing.

Because the helper is no longer generic, every call site has to lose its type argument, and I need to search the rest of this file for any Box<...> call I haven't listed, especially one that uses the result or passes a different collider type; such a call would break and need a separate decision. The optional trigger argument keeps its false default, so the calls that pass no flag (ground, lost collider, plane, wheels) remain solid and the ones passing true (trigger helper, pickups) remain triggers. The order of component additions around each call is untouched, so the wheel still gets its collider before its Rigidbody.

A test should build each scene mode and check that the Ground object carries a BoxCollider with size 400 by 2 by 1000 that is not a trigger, that LostCollider's box is 10 by 10 by 10, that pickup prefabs have a 2 by 2 by 2 trigger box, that the plane has a 4 by 1 by 4 solid box, and that wheels have half-unit boxes alongside a Rigidbody. That pins down that the simplification changed no collider shape or trigger flag.